The download proxy misreports progress and errors. Its percentage string can read one below the true value, for example 28% instead of 29%. A load error that arrives after the proxy has been stopped or unloaded still gets handled. Progress should show the correctly rounded percent, and late errors should be ignored.

The progress handler rounds the fraction to two places into d. It then builds the schedule text by casting d * 100 to int. Because of floating-point representation, a value like 0.29 times 100 can land just under 29, and the cast truncates it to 28. Rounding before the cast keeps the text in step with d, which goes out as e.data. A test should feed a progress such as 29 and expect "29%".

The completion path, onLoadCompleteByThread, already skips its work once the proxy has been stopped, which it detects when canUpdate is false or resData is null. onLoadErrorByThread has no such guard. A worker thread that fails after stopFrame or unload can therefore still set error and go on to dispatch. I'll give the error path the same early return. The downloader now also reports nothing once its job is stopped, but the proxy should not rely on that. A test should stop or unload the proxy, fire an error, and expect no error event.